The rate and share pop-ups never appear in normal play. Nothing in the game shows them, so the tests reach them by invoking the manager's methods by name. The console's `call` also lists those methods. The wanted behaviour: once a finished level's result has counted up, a level the config marks for rating shows the rate pop-up, otherwise a level marked for sharing shows the share pop-up, otherwise neither appears. A related problem: a hint trigger the train passes while the exit pop-up is up must not show a hint, and Play On must resume normally.

Right now the rate/share test drives level 2 to completion. It then calls `Game.Invoke("CheckForRateOrSharePopUp", 0f)` and, later, `Game.OnShowRatePopUp()` directly. The comment admits that nothing in the game shows either pop-up, and that these calls stand in for a scene binding and for the engine. So the test proves the pop-ups work once opened, but not that a player ever sees them. The console's `call` whitelist carries both methods for the same reason.

The need is for the level-complete flow to decide this by itself. I want the check to run when the result's count-up ends, not the moment the state becomes LevelComplete, so the player sees the score first. I'll write the test around that timing. I drive to the stop, wait for LevelComplete, and run 2.9 seconds while still expecting LevelComplete. After 0.2 seconds more I read the state. That pins the pop-up between those two points without tying it to an exact frame. I'll put this in a small helper that completes level n and returns the state, so one test can cover all three outcomes. Level 5 should stay on LevelComplete, level 2 should go to Share, and level 3 should go to Rate. Which levels count as rate or share levels comes from the config, so I still need to check that the config really marks 3 and 2 that way and leaves 5 unmarked. Rate takes precedence when both could apply.

I'm not going to make the test call the pop-up methods more cleverly, for example through the console. That would keep the gap that the game never triggers them. Once the game triggers them, `GamePlayManager.OnShowRatePopUp` and `CheckForRateOrSharePopUp` come off the `call` list, since only messages and scene-bound methods belong there. The rate text assertion changes from reading `gameConfigs.mee.rateText` to the literal "Enjoying the ride? Please rate the game.". Comparing the label to the same field it is filled from proves little. The config's text needs a look to confirm it holds that string. The Share click still has to log `FB.Feed` and return to the LevelComplete panel, and Rate still has to store the rating pref and open the market URL.

The exit pop-up case is an edge the pop-up work brings to mind. After the back button the train keeps running for about half a second, so it can roll over a hint trigger while the pop-up is up. The new test clears the tutorial on level 1 and drives past the first hint. It then drives to 85, presses back, and waits a second. It checks that the run has passed 90 and that the Horn panel never opened. The hint trigger probably needs to ignore passes unless the state is GamePlay. Then Play On has to bring the state back to GamePlay with `Time.timeScale` at 1, and no hint should be waiting.

In the throttle test I drop the SpeedLimit text check made before any throttle, and assert `m_fTrainSpeed` reaches 80 after five seconds at 0.8. The displayed "80" then rests on the actual speed, not only on the label.

The tests should pin three things. First, no pop-up appears before about three seconds of LevelComplete, and the right one appears just after. Second, the three level kinds lead to Rate, Share or neither. Third, a trigger crossed under the exit pop-up leaves no hint, and play resumes at full time scale.